Two spots in the TOC config helper use local names that are vague or easy to misread. The lambda over the tocs.lua items calls each element `obj`, and the G-path scan over TOC files keeps each file's contents in `text`. Rename these locals so they say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

In the tocs.lua loader, the ForEach lambda over `items.Values` calls each element `obj` and then casts it to an `NLua.LuaTable` named `tb`. The nearby comment calls these things "entries" of the form {"Name", dir}. I'll call the parameter `entry` so it matches that comment. In the G-path scan, each file's data goes into a local `text`. For PLC files that is the `OuterXml` of an `XmlDocument`; otherwise it is the file read with a `StreamReader` in `Encoding.Default`. The value is then matched against `GPATH_PATTERN`. `content` describes it better, since it is not always plain text the way it was read. I'm leaving `dirInfo` alone even though it iterates files, which keeps this change small. I'm also not restructuring anything else: the redundant null check on `tb`, the Regex built inside the loop, and the `.Result` on `ReadToEndAsync` all stay as they are.

This is a pure rename inside local scopes, so nothing outside these two blocks refers to the old names. I only need to check that `entry` and `content` don't shadow or clash with any other identifier in the enclosing methods. No new test is needed. The existing behaviour is that tocs.lua parsing yields the same name-to-directory map and the G-path collection finds the same `#`-prefixed paths. If anything, a build plus the existing tests covering those two paths is enough to confirm that.